The Preview Animation window cannot be opened for a specific action today. Nothing gives it the character name or the action to play, its fields such as the brushes, projectile list and background are never set up, and the character itself is never drawn, only the collision boxes. The window should open for a chosen character and action, show a title like "Name: action - Preview Animation", and draw each frame of the character from its spritesheet over the stage, at the same scale as the collision boxes.

Right now the form has a Load handler that sets paint styles, and it has a drawCollisionBoxes routine that walks animAction.frames(currentFrameID).hurtboxes. But nothing in view assigns animAction, the hurt and hit brushes, activeProjectiles, drawUnit or the background. A caller has no way to hand over the action. I am adding a constructor that takes the character name and the Action. It calls InitializeComponent first, so picGameScreen exists before I read its Image for the background, with backgroundPoint set to (0,0). The title reads "characterName: action name - Preview Animation". Both brushes use alpha 60, blue for hurtboxes and red for hitboxes, which match the editor's collision boxes. Callers that currently use the parameterless form probably need updating to pass these arguments.

For the sprite, frames sit side by side along the top of the sheet. So the source rectangle is x = width * currentFrameID, y = 0, sized to the action's width and height. I copy that region into frameSprite and then draw it doubled at characterX*2 and characterY*2, matching the 2× scale the comment says every other draw here uses. I could draw straight from the spritesheet with a source rectangle onto the canvas. Cutting into a bitmap first keeps a reusable frame image. Because it is rebuilt every frame, I dispose the previous one to avoid leaking GDI handles. The Graphics used to cut it goes inside a Using block.

Edge cases: spritesheet must already be loaded before drawing, and a frame index past the sheet's width gives an empty clip. A test should check that frame 2 of a 40-wide action is taken from x 80, and that a sprite at characterY 111 lands at pixel 222.